When weekly sales totals are built, the local that holds the per-week sales figure is called just "sales". It is really an estimate: the priced-tray average applied to every tray, unpriced ones included. The name should say so, so readers don't take it for actual invoiced sales.

In the per-week loop, the code computes priceTrayAvg and then multiplies it by the sum of TrayCount across packedData. The comment above it already explains this: gross 500 over 100 priced trays gives 5 per tray, and 5 × 120 = 600. The variable is still just "sales", though. Next to paidToDate, charges, freight and royalties, which are all real sums, it reads as though it were a summed amount too. I want to rename the local to estimatedSales and pass it in the same position to the SalesTotalsWeek constructor.

This is only a rename. The arithmetic and argument order stay the same, so the figures don't change. I'm not renaming the constructor parameter or property here, because that would reach callers. Whether that property name also needs changing is something I'll check separately. No new test is needed, but the existing totals tests should still pass, including one where unpriced trays are present.